The method in the Kontrahent set that creates a contractor, either a company or a person, tracks its overall result in a local variable called `flag`. The name says nothing about what the value means, so anyone reading the error paths or the final return has to trace the code to learn that it means "the operation succeeded." I want the variable to have a self-explanatory name. The method's behaviour, its messages and what it returns must not change.

The method starts a stopwatch, sets `flag` to true and clears `ErrMsg`. It sets `flag` to false in three places. Two of them are where saving fails: `r.Zapisz()` for a company and the matching `ap` path for a person. There the message "Nie udało się dodać kontrahenta o symbolu {0} i NIP'ie {1}" is built and the entries in `Bledy` are enumerated. The third is the general `catch`, which copies `ex.Message` into `ErrMsg`. After the elapsed-time log entry, the method returns `flag`. So the variable only ever means "did everything succeed," and `success` says that directly. I prefer that over an inverted name like `failed`. An inverted name would flip every assignment and the return, and that raises the risk of changing behaviour in a change that is meant to be purely cosmetic.

This is a rename of a local variable and nothing else. The declaration, the three assignments to false and the return all need to change together, and no other reference to `flag` may remain, or the code will not compile. I will not touch the duplicated `this.ErrMsg = ex.Message` in the catch block, the odd spacing, or the log text. The public signature stays the same, so callers need no changes. No new test logic is needed. Any existing tests should still show that the method returns true on a clean save and false with `ErrMsg` filled in when `Zapisz` fails or an exception is thrown.